Several names in the form web part mislead readers. The certificate callback is named as if it accepts any certificate, but it accepts only error-free ones. FormSettings' back-reference to its FormHost reads like an HTTP request. The list-writing method and a field-value holder have meaningless names. Rename these to match what they do, without changing behaviour.

The certificate callback returns true only when sslPolicyErrors equals SslPolicyErrors.None, and its doc comment already says so. Its name, AcceptAnyCertificate, says the opposite, and anyone reviewing the reCAPTCHA case that assigns it to ServicePointManager.ServerCertificateValidationCallback would misjudge it. FormSettings holds its FormHost in a field called Request, which is easy to confuse with an ASP.NET request inside a web part. Submit2 is really the delegate that writes the list item under RunWithElevatedPrivileges, and flag9 is a CommentTextHolder that carries a field's text. I'll rename these to AcceptValidCertificate, Host, WriteList and fieldValue. I'm not adding aliases, because nothing outside these classes should depend on the old names.

Every reference has to move in step. That includes the callback construction and the settings.Host = host assignment. It also includes the CodeToRunElevated delegate and each this.Request use in the other partial FormSettings file: userInfoPresent, user, fStream and OK. The compiler will catch any I miss. A test should check that the callback still rejects any non-None error flag and that the elevated write still runs.